In the shop query code that fills a per-day count table, the boolean named `flag` does not say what it tracks. Whether a day had a matching row is hard to see at a glance. Please give it a name that states its meaning, with no change in behavior, so the date-filling loop is easier to maintain.

For each date `dest`, the loop formats the date as "MM.dd" and scans `dt.Rows` for a row whose `Create_Date` string equals it. On a match it sets the flag, copies `TotalCount` into a new row of `dtbData`, adds the row and breaks. If the flag is still false afterward, the same new row gets the date and a count of "0". The variable only records whether a matching date was found, so `found` says exactly that. I am keeping the rename narrow instead of restructuring the scan, for example into a lookup dictionary, because the goal is readability with identical output.

The comparisons, the break, and the zero-fill branch all stay as they are. I will only change the declaration, the assignment inside the match, and the `!found` check. No other files change alongside this one. A test should confirm that days present in `dt` keep their counts and that missing days still get "0", exactly once per date.